When a constant provider or operation provider is unloaded from the dependencies engine, only one of its registrations is dropped. If the same provider was registered more than once under a key or signature, stale entries stay behind and keep resolving to an unloaded provider. Unloading should purge every occurrence.

Today the unload paths call List.Remove. That drops only the first match. For constants, the loop sets found and then removes constantProvider from keyPair.Value. For operations, operationParametersManagerPort is checked with Contains and then Remove is called on operationProvider. If a provider was added to the same list twice, for example by loading the same assembly twice or by registering overlapping signatures, one copy survives. The Count == 0 check then fails, so the key or signature line is never queued for removal, and lookups can still hand back the unloaded provider. I'm switching both sites to RemoveAll so every occurrence goes in one pass and the emptiness check behaves as intended.

For constants I compare by reference (p == constantProvider). For operations I use Equals(p, operationProvider), which probably matches what Contains already uses, so the membership test and the removal agree. The rest of the logic stays the same: keysToRemove and the deferred removal of empty lines are untouched.

A test should register the same provider twice under one key and under one signature, then unload it. It should check that the key and the signature line are both gone, and that other providers sharing those lists remain.